The international shipment wizard model no longer builds. The shared partner-validation and shipment types it relies on now use unified names for address kinds and e-mail statuses, and the partner save routine takes an extra argument. The domestic wizard and the partner list screens have already moved over; this file still refers to the old names and the old call. It needs to compile again, the wizard should still open the partner panel for a recipient address, and saving a dispatch should still store the partner first and pick up any new partner code.

Right now the model builds the partner panel with NemzetkoziPartnerEllenorzes.CimadatTipus.CimzettCim. It sets EmailStatusz from a ternary over bEmailKuldes and CimiratEmailKuldesEngedlyezett, choosing between Nincs_semmilyen_email and Email_kuldes_nem_engedelyezett. It also calls SavePartnerEsCimadat with only the two Ugyfeladat flags. The other view models now use Cimzett and Felado for the address kinds and NemMeghatarozott for the general case. The validation kinds are now PartnerModositas, PartnerImportModositas and PartnerRogzites, and the domestic wizard passes a third argument to SavePartnerEsCimadat. So this file is one of the callers left behind.

The address kind is a direct rename. The recipient value is Cimzett, the same one the view model switch now uses for recipient addresses. For the save call I pass false as the third argument, the same as the domestic wizard. I have not yet confirmed what that flag controls, so I need to read SavePartnerEsCimadat and make sure false keeps the current save. The e-mail status worries me most. The old international enum had two separate outcomes, but the new names suggest a shared vocabulary, and the domestic wizard maps the two cases to Jelolve and Nincs. If I only substitute the names this file can resolve, both branches become Nincs. The condition then has no effect, and e-mail sending is never flagged for international dispatches. Before I call this finished I have to check which values the international CimiratEmailStatus offers, and whether something equivalent to Jelolve should go in the true branch. I should not treat the collapsed ternary as intended.

The order of work stays the same: save the partner and address, compare the returned PartnerKod with Kuldemeny.Partnerkod, recalculate the fee if they differ, then save the shipment. A test should cover four things. The panel is created with the recipient address kind. A changed partner code still triggers the recalculation. The save call behaves as before with false. And the e-mail status differs between the enabled and disabled combinations.